Sorting resource collections with a custom IComparer<ResourceInfo> leaves items out of order whenever the comparer signals "greater" with any positive number other than 1. Sort should honour the standard IComparer contract, where any positive result means greater, so custom comparers sort correctly.

The Sort method runs an in-place insertion sort so the ObservableCollection raises replace notifications instead of being rebuilt. The inner loop shifts an element right only while comparer.Compare(this[j - 1], value) == 1. The IComparer contract only promises a sign. A comparer that returns, say, the difference of two numbers gives 5 or 42, and such items are never shifted, so the collection stays unsorted without any error. The fix is to test for > 0, not equality with 1. This keeps the in-place insertion sort and its notification behaviour, and it stays stable, because equal items (result 0) still do not move. The comment that documents the "exactly 1" quirk has to be rewritten too.

The same loop and comment appear in the ResourceUtilizationView and GanttView collections, so those need the same fix. A test should sort with a comparer that returns large positive and negative values, plus some ties, and check the final order, that ties keep their relative order, and that an empty or single-item collection works.